The test files open with header comments that refer to numbered issues ("Issue 10, WaveZombies: …"), which mean nothing to anyone reading the code. Some helpers also carry needless one-letter locals. The headers should describe what each file covers, and the helpers should read plainly, with no change in behaviour.

The WaveZombies test file's header begins "Issue 10, WaveZombies: …". The issue number is bookkeeping and says nothing about the tests, so I drop it and leave the description of what the file covers. The same cleanup runs across the sibling test files' headers. In the helper that starts the other survivor, it kills any previous `last` process that is still running, then assigns the new process to both a local `p` and the `last` field in one chained assignment, waits for `PhotonNetwork.room.playerCount == 2`, and returns `p`. The local only duplicates `last`, so I assign `last` directly and return it.

The behaviour has to stay the same. `last` is set before the wait, so if the wait throws, the field still points at the new process, and the next call can still kill it. Nothing new needs testing. The existing WaveZombies tests should still pass, and rooms from earlier tests should not pile up.